Across the codebase, methods that build tooltip and name lists call the local variable `list`. That name says nothing about what it holds and makes the methods harder to read. Rename these locals so each name says what the collection contains. Behaviour, tooltip order and contents stay exactly the same.

In ACrystalPartEventTooltipsAction.GetTooltips I build a List<Tooltip> named `list`. I always add the "parttrait.breakable" glossary entry first. In hard mode I then add "parttrait.brittle" and return the list. The generic name is the whole problem. The same pattern shows up in the midrow objects' GetTooltips, in AAttack, and in Card's trait and tooltip helpers. So I'm renaming consistently: `tooltips` for tooltip collections and `names` for the string list in GetTraitNames, rather than tidying one file at a time.

This is purely a rename of locals, so I'm not restructuring anything, for example turning the two-step construction here into a collection initializer. That keeps the change easy to review. The edge case to keep is the ordering the comment describes: brittle appears only in hard mode and always after breakable. A test should check that the tooltip list is identical to before, with breakable alone in normal mode and breakable then brittle in hard mode.